The processor-type enum and the connection helper still sit in the separate MDTD sub-namespace, so every SDK file has to import it or spell out the full path. These types are moving up into the main Renteria namespace, and once they do, the multi-instrument upload setup no longer builds against them. The upload setup should use the types at their new home with no reference to the old namespace left. Uploads must behave exactly as before: the same embedded executable per processor and the same required application name.

Today the upload setup in the MultiRenteria code fills `upLoadSettings.EmbeddedExefiles` with one path per processor (ADK, EI, FI and ASIC). Each path is built by combining `embFolder` with the file name that `RenteriaConnection.DetermineExeFilename(app, …)` returns. It also sets `RequiredAppName` from `DetermineAppName(app)`. Every one of these references is written as `Renteria.MDTD.…`, and the file also imports `LanvaVan.Renteria.MDTD`. When `ProcessorType` and `RenteriaConnection` move into `LanvaVan.Renteria` itself, those qualified names stop resolving and the import points at a namespace that no longer holds them.

The fix is to drop the `MDTD` segment and the import, so the code reads `Renteria.ProcessorType` and `Renteria.RenteriaConnection`. Inside `LanvaVan.Renteria.Sdk.MultiRenteria`, the leading `Renteria` binds to `LanvaVan.Renteria`, since the enclosing namespace `LanvaVan` has a member called `Renteria`. The partial qualification therefore still works and stays close to the old spelling. I could keep a using alias, or leave a forwarding type in the old namespace. But that would leave two names for one type, and the aim is to get rid of the old one. The same unused import needs to come out of the other SDK files that carried it.

One thing to check is the key type of `EmbeddedExefiles`. It has to be the relocated `ProcessorType` too, or the indexer calls will not compile. The settings class that declares it probably needs the same namespace update. I also want to confirm that nothing else in the project still declares a `ProcessorType` or `RenteriaConnection` that could make the shorter names ambiguous.

A test should pin down the observable result rather than the names. For a given `app` and `embFolder`, each of the four processor keys should map to the same combined path as before. `RequiredAppName` should equal what `DetermineAppName` returns. A clean build of the SDK with no remaining reference to the old namespace is the other check.